In the member card search popup, a slow reply from an earlier search can arrive after a newer one and overwrite or mix into the list. Results should always reflect the latest search the user started; stale replies must never replace or extend the current list.

SearchVMembers sets LoadingVisibility, posts "card.findMemberCardList" on a background task, and then marshals the result onto the dispatcher. When startIndex is 0 it replaces the list, otherwise it appends the next page. Nothing ties a reply to the search that produced it. So if the user types a new query while an older request is still running, whichever reply finishes last wins. An old page-two reply could also append to a list that belongs to a new query. I want a counter field that I bump only on a fresh search (startIndex == 0). Each call captures the current value, and the dispatcher callback returns early if the value has moved on. Paging calls keep the same value, so they remain valid for their own search but get dropped once a new search begins.

I prefer this over cancelling the task because StandApi.SinglePost is synchronous and probably cannot be cancelled. The check runs on the UI thread inside the callback, and the counter is only written from the caller, which is probably also the UI thread, so no locking is needed. One edge case: an early return also skips the code that resets LoadingVisibility. That is probably fine, because the newer search will reset it when its own reply arrives, but it is worth a look. A test should start two fresh searches, let the first reply land last, and assert that the list holds only the second search's results.